The status-based dimming rule for user list rows holds a user context but cannot be built or asked anything. Member lists should grey out deactivated and withdrawn users. Other dimming rules also depend on this rule to decide their own results.

Today IsListBoxItemDimmedWithUserStatusRule is little more than a field for IUserContext inside its Fields region. It has no constructor to set that field and no method that yields a dimmed value. The other-space-member rule builds this rule as its super rule and calls Define on it, so it needs a constructor that takes the user context and a Define(IUserVM, IRxUserModel) that returns IObservable<bool>. That signature matches the sibling rules.

The dimming depends only on the user's status. I map user.RxStatus with Select to true when the status is UserStatus.Deactivated or UserStatus.Withdrawal, and false for every other status. The context is stored but not read here. The result should stay a live stream and not a one-time snapshot, so a row re-dims when the status changes. The IObservable return type needs the System namespace. A test should feed a status subject through Deactivated, Withdrawal and an ordinary status and check that it emits true, true and false.